Several store-related prefabs built in the scene code show the wrong text. The puzzle view's Back and More coins buttons, the buy-coins Back label, the character row's Selected marker and the ad-blocker purchase button display key-like strings such as "MoreCoins" or "AdBlocker", or blank text, instead of readable words. These prefabs should show plain English captions ("Back", "More coins", "Selected", "Block ads"). Labels whose text the game code fills in from the language file later should keep working as they do now. Players see these screens on every store visit, so they should not show raw keys.

Right now the three-argument Localized helper builds a UILabel with empty text and attaches a UILocalize whose key is whatever I pass. That key is often null. A few callers pass real keys: "Selected" on the character row, "Back" and "MoreCoins" on labels hung under two puzzle-view buttons that were created with no text of their own, and "Back" on the buy-coins BackLabel. The ad-blocker purchase button is a plain button, but its caption is the literal "AdBlocker". Each of these only reads well if the language file has a matching entry and UILocalize applies it. Otherwise the player sees an empty label or the key itself.

I think the cause is that these captions were never real localization keys. Most are just English text put through the localization path. There is a second risk for labels the game code drives. BuyCoins stores BackLabelObject and BackLabel, and StoreCharacterItem stores Selected. Code probably writes or toggles those at runtime, and a UILocalize on the same label could overwrite that text when the language is applied. So for these I want a plain Label with a fixed string and no localization component. The puzzle-view Back and More coins buttons can take their caption straight through the Button helper's text argument. That drops the hand-made "Label" child and the extra Localized call, and the button ends up with one label, not an empty one plus a localized one.

The labels that really are filled from the language file are different. These are the divider label, the Name and Description fields of the power-up and single-use rows, the confirmation Message and the puzzle confirm button's label. They keep a UILocalize, because the code sets their key later. For those I call the two-argument Localized overload, which I take to create a label that already has a UILocalize and no key. Passing null as an explicit third argument was noise. The three-argument version stays for the rare case that needs a starting key, but it builds on the two-argument overload and only sets the key. The label-plus-component setup then lives in one place. I also reword its comment to say it is a localized label that starts with a key of its own.

Edge cases: BuyCoinsBtnBack is still made with null text, and its separate "BackLabel" child now comes from Label instead of Localized. BackLabel is still read with GetComponent<UILabel> from that object, so the wiring holds. BlockAdsLabel is still found through GetComponentInChildren<UILabel> on buttons[4], so only the starting caption changes. BuyCoins may later replace that text, and I should check that it does not depend on the old "AdBlocker" value. The CollisionItems array for the puzzle view still holds the same three button objects.

Nothing outside this file should need to change. I should still check that no code looks up a child named "Label" under PuzzleViewBtnBack or PuzzleViewBtnMoreCoins by name. After this change those labels are whatever the Button helper creates, and their names may differ. I should also check that the two-argument overload really adds a UILocalize. If it does not, the three-argument version's GetComponent call would return null.

A test should build these prefabs and check four things. The Back, More coins, Selected, Block ads and buy-coins Back labels must carry the expected English text and have no UILocalize. The name, description, divider, message and confirm-button labels must each have a UILocalize. The puzzle-view buttons must each end up with exactly one UILabel. BlockAdsLabel and BackLabel must be non-null.